This data-access class serves several lookups (business by tax id, business for company, business for partnership, business partnership, business account, personal incentive in a period range). When one object calls two or more of these methods, the later calls run the stored procedure from whichever lookup ran first, because the cached select command is reused whatever it holds. That returns wrong or mismatched data and fails on parameters. Each lookup should always run its own procedure, whatever order the lookups are called in and whichever ran before. Building a command only the first time should stay where it is still safe.

Every Get…Cmd builder in this class shares one field, selectCmd. Each builder checks only whether selectCmd is null. If it is, the builder creates a SqlCommand, sets the connection and procedure, and adds parameters. If it isn't, the builder returns the field as it stands. The doc comment on GetIntheRangeCmd even says this: whatever command the field already holds is returned. So once GetSelectCmd has filled the field with sp_get_Business_By_TaxId_n_BusinessId_n_BusId, a later call to GetSelectBusAccountCmd gets that same command back. It then probably sets or reads parameters that the command doesn't have and runs the wrong procedure. Any caller that uses more than one lookup on the same instance hits this.

The smallest fix that keeps the caching is to also rebuild when the cached command is for a different procedure. I compare selectCmd.CommandText with the procedure name that each builder assigns. Giving each lookup its own field would also work, but it needs new fields and touches the construction and teardown code, probably more than this file's pattern calls for. Dropping the cache completely would throw away reuse for repeated calls to the same lookup. The string I compare against has to match exactly the CommandText the builder sets later in its body, so I need to check each name character for character. One of them is spelled "ForMParnership", and I copy it as written. I also update the GetIntheRangeCmd comment so it describes the new rule.

There are edge cases. When the field is rebuilt, the old command and its connection are dropped without being disposed. That deserves a look, and it is new behavior. If some builder sets CommandText in a different form, for example with a schema prefix, the check never matches and the command gets rebuilt on every call. The code would still be correct, just slower. A test should call two different lookups in turn on one instance and check that each one returns its own data. It should also call the same lookup twice and check that the command object is reused.